The host-object selection filter is supposed to accept only the kind of host the active framing tool works on: walls for wall framing, floors for floor framing, roofs for roof or rafter framing, and all three for CLT. It can also include parts when asked. The global state has no single place that answers "which categories does this tool frame?", so that list has to be provided there.

The selection code's `GetHostObjectSelectionFilter` builds a category filter from `GLOBAL_STATE.GetBuiltinCategoriesOfTool(includeParts)`. The global state exposes predicates like `IsWoodWall` and `IsFloorConcrete`, plus the `FRAME_HOST_TYPE` value, but nothing that maps the tool to categories. I will add a switch on `FRAME_HOST_TYPE`. `WallFrame` maps to `OST_Walls`, `FloorFrame` to `OST_Floors`, and both `RoofFrame` and `RafterFrame` to `OST_Roofs`. Any other value, which covers CLT, gets all three. When `includeParts` is true, `OST_Parts` is appended. I will also add a `long` projection for callers that compare raw category ids.

I am switching on the host type instead of chaining the existing `IsWall`/`IsFloor` predicates. That keeps roof and rafter together in one place, and it makes the catch-all explicit. The catch-all is a risk: any future host type silently gets all three categories, so it is worth a second look. A test should pin each host type to its list, check that parts appear only when requested, and check that each call returns a fresh list, since the method mutates it with `Add`.